The designer code for this form has a spacer label still called by the default name label1. Every other control follows a descriptive prefix convention, and there is already a sibling spacer named lblSpacing1. The generic name makes it unclear what the control is for, and it breaks the naming pattern. A reader of the form code or the designer should be able to tell at a glance that it is just a second spacing label. The form's appearance and behaviour must not change.

In the form's designer code, label1 is an autosized label at point (12, 65) with size 49 by 13 and TabIndex 8. Its text is a run of spaces, the same blank string lblSpacing1 uses. It exists only to reserve vertical space in the layout. It is declared in the "Other, visual" region next to lblSpacing1, created in InitializeComponent, and added to the form's Controls. The only problem is the name: the designer gave it the default, and nobody changed it to match the lbl-prefix convention the other fields follow.

I'll rename it to lblSpacing2, following lblSpacing1. I'll do the rename everywhere it appears: the field declaration, the constructor call, the comment header of the property block, every property assignment, the Controls.Add call, and the Name string set on the control. I'm keeping the Name property equal to the field name because the designer depends on that pairing. Location, Size, TabIndex, Text and the order of Controls.Add all stay exactly as they are, so the rendered form is identical.

The engineer should still search the rest of the project for label1 or for Controls["label1"] lookups. Those would probably be in the form's code-behind or in a resource file, and would break silently at runtime. Nothing much to test beyond a build and opening the form in the designer to confirm it loads and looks the same.